Zone names on the map still appear for zone types that are not drawn: types the user has switched off, and types that are never meant to be displayed. The labels float over empty areas. A name should only appear for a zone type that is actually visible.

The label loop over _zoneGeos skips only two cases. One is types in OutlineTypes. The other is entries with an empty name. After that it checks that the centre point nm projects inside Bounds and then measures and draws the text. So a zone whose type is hidden still gets its name painted at its centre. That covers types in the user-toggled ZonenAus set and types in ZoneStil.NieZeigen. The fill or outline drawing probably already respects those sets, which leaves the labels as the mismatch.

The simplest fix is to add the same exclusions to the existing continue condition. I would rather do that than filter _zoneGeos earlier, because other drawing passes probably still need the full list. I'm assuming ZonenAus and NieZeigen hold the same type values the loop destructures. That's worth confirming. A test should show that a zone whose type is in either set gets no label even when its centre is on screen, and that visible named zones are still labelled.